The number-series settings page no longer compiles against the current GarneRel.Core API. Security is now a class rather than a namespace. The permission, cache object-type and alert icon members it uses have also been renamed. The page should build again and behave as before. That means showing the add button to permitted users, clearing the number-series cache, and confirming deletions with an informational notification.

The page still assumes the old shape of GarneRel.Core. It imports GarneRel.Core.Security as a namespace, but Security is now a type whose nested members have to be brought in with a static using. It also checks HasClassPermission with PermissionType.Create, clears the cache with Caching.OBJECT_TYPE.OSDNumberSerie, and notifies with RadAlertIconType.Info. In the current core these appear as PermissionType.create, OBJECT_TYPE.NumberSerie and RadAlertIconType.Information, so every one of these references breaks the build.

I'll switch the import to a static using and keep the fully qualified GarneRel.Core.Security.PermissionType path, because it still resolves and keeps the edit small. The other references I'll simply rename. Adding aliases or shims in the core to keep the old names is an option, but it would only spread the drift, and the sibling settings pages (templates, organizational units) and the TaskSequence and OSD Role pages are moving to the new names the same way. Other pages that use these members probably need the same pass.

A test should check three things. The add button appears for a system admin or a user with create permission and is hidden otherwise. The number-series cache is actually cleared on load. Deleting an entry shows the informational notice with the series name.